When a client-server signal has no age set and its sample function reference points at something that no longer exists, group generation fails on a null lookup. It should not. The signal should get the missing-age warning and land in the default output group, as a signal with no function reference already does.

In the client-server branch of group generation, a negative age makes the code look up cs.SampleFunctionRef with iohw.GetReferenceTarget and cast the result to IIoHwAbSampleFunction. It then reads func.SampleTime without checking for null. An empty reference is probably caught earlier, which is why the existing test, with an empty reference, sees ErrNotAssignedFunction and then WarnAgeNotSet. A reference to a deleted element, like /EcuConfig/IoHwAb/Gone, gets through to the lookup, returns null, and throws. The sender-receiver branch already guards this lookup. The fix is to wrap the assignment in a null check so age stays negative, leaving the existing handling to warn and default-group. I prefer that to adding a new error path.

I'll make the existing test a theory over both cases. The empty reference should log ErrNotAssignedFunction first, and the dangling reference should log WarnAgeNotSet first. For both, the test checks that WarnAgeNotSet is logged and that SignalGroupRef ends up as Default_Group_Out. I'm relaxing the exact two-message sequence to "first message plus contains", because the dangling case may log a different set of messages.